The size dialog page has three handlers, one for each of depth, width and height. When "scale" is not checked, each one keeps the proportions by recomputing the other two sizes from a scale factor. That factor sits in a local variable named `num`. Nothing about the name says what it holds, so anyone reading or maintaining these handlers must work it out each time. Rename the variable to something descriptive so the proportional-resize logic reads plainly. Behaviour must not change at all: the same values, the same fallbacks for zero extents, and the same results in the dialog.

Each of the three handlers follows the same pattern. When `chkScale` is not checked, it starts a double at 1.0 and casts `data.Parent` to `BMeshObject`. If the parent exists and the matching `boxSize` component is not near zero, it divides the edited control's value by that component. Otherwise, if the stored dimension on `data` (Depth, Width or Height) is not near zero, it divides by that instead. It then uses the result to set the other two controls. With a parent, it multiplies the parent's box extents by the factor. Without one, it multiplies the controls' current values in place. After that, `base.OnDialogPageChanged` is called.

The variable holding that factor is called `num`, which describes its type, not its role. The existing comment in the depth handler already calls it "the ratio" when it explains the near-zero fallback. So the code and the comment use different words for the same thing. Naming the variable `ratio` lines the code up with the comment and makes each multiplication read as "scale this extent by the ratio".

I considered going further. The three handlers are near copies, and a shared helper taking the edited value, the parent extent and the stored dimension would remove the repetition. I am deliberately not doing that here. A refactor like that changes the control flow and needs its own review. In particular, the order in which `numWidth`, `numDepth` and `numHeight` are assigned could matter if setting one control's `Value` raises change events that re-enter these handlers. That is probably worth a look before any consolidation. A pure rename carries none of that risk.

The edge cases stay exactly as they are, because only the identifier changes. When the parent's extent is near zero and the stored dimension is also near zero, the factor stays 1.0 and the other sizes are set to the parent's box extents. When there is no parent, the in-place multiplication by the factor is unchanged. The name `ratio` is local to each block, but a local can still hide a field of the same name in these methods. I should still confirm that the enclosing class has no member called `ratio` that a reader could confuse with it. Nothing outside these three blocks refers to the local, so no other code needs to change.

No new behaviour needs testing, but a regression check is worth having. For each of the three dimensions, with scaling off and a parent whose box is, say, 2 by 4 by 8, editing one value should scale the other two in proportion. With the parent's matching extent at zero, the ratio should fall back to the stored dimension. When that is also zero, the other sizes should take the parent's box extents. The same checks should pass without a parent, where the current values are multiplied in place.